In the English view of the general-information tab, "Class in Which Admitted" shows the student's current class rather than the class they entered. For a student who has left their class it comes out wrong or empty. It should show the admission class.

When the English option is picked, the grid is rebuilt from the student's row in dt. Most rows read straight from columns such as s_enter_dt, pre_sch and l_date. The "Class in Which Admitted" row is the exception: it calls info.get_student_current_std_and_class(student_id), which looks up the current class. That is the wrong fact for this label. For a student whose class_leave_date has passed it probably returns nothing, or perhaps raises an error dialog, even though the admission class exists. The data row already carries enter_std, so I read that column, as the neighbouring rows do. I don't adjust the current-class helper, because other rows that really want the current class probably still rely on it.

The test should cover a student still at school but already out of their class. It should check that the current-class cell stays empty. It should also check that switching to English raises no dialog and that the admitted-class cell holds "5 F A". The existing English-switch test should assert no dialogs too.